Two menu tests drive the same long key sequence to get from the opened menu to the leader's first command slot in an item's Assign flow: open the menu, confirm the inventory's first item, move down to Assign, confirm, confirm on the leader. The copies have already drifted, since only one checks that the leader is the focused member. I want that navigation written once, with the same checks everywhere, so future tests can reuse it and stay consistent.

CancelOnACommandSlotOfAnAssignGoesBackToTheMember_ThenToTheActions_TheList and AnItemIsAssignedToAFreeCommandSlot_AMaterialIsRefused both open the menu at index 0, confirm, move down twice, assert the selection is "Assign", confirm, then confirm again and assert "Slot0". Only the second test asserts between those two confirms that the selected object's IDChar._ID equals GameData.Leader. The first test skips that check, so it would not notice if the Assign flow started focusing a different member. I'll pull the sequence into one private helper in MenuTests that always includes the leader assertion, and call it from both tests. A helper method fits better than a base-class hook or a setup step, because the other tests in the class do not all share this state, and a name that describes the path reads well as the first step of a test.

The material test adds its herb to the inventory before navigating, and that ordering has to stay, so the helper only navigates and never touches the inventory. The cancel test's later assertions, going back to the member and then to the actions, still run after the helper exactly as before. Adding the leader check to the cancel test is a small tightening, not a change in behaviour. No production code changes, and the helper's doc comment should say where the focus ends up.